The form that shows a ciglio's point groups (plane, profile, slope and verification) repeats the same six lines in four places. Each copy detaches and then reattaches the handlers for records added, changed and removed. This is hard to maintain: if one copy gets a fix or a new event and the others do not, edits in one grid could stop updating the chart, or could update it more than once. I want the subscription done one way for all four groups. Behaviour must not change: however often a ciglio is shown again, each grid edit reaches the form exactly once.

Right now four display paths each take a group of points, bind it to a grid with setDatiTable, and then, inside an `if (punti != null)` block, subscribe the form to it. The groups are the plane one, and the ones behind the profile, slope and verification grids. The subscription removes punti_RecordAdded, punti_RecordChanged and punti_RecordRemoved from the group's RecordAdded, RecordChanged and RecordRemoved events, then adds them back. Removing first is deliberate. These methods run every time a ciglio is shown, and often on the same group object. Without the removal, each redisplay would stack another copy of the handler, and one grid edit would redraw the chart several times.

The six lines are identical in all four places. Nothing in them depends on which grid or checkbox the caller deals with. That makes them easy to drift apart: someone adds a fourth event or changes a handler in one path and forgets the others. The fix is to move the block into one private method in the "HANDLER ELEMENTI CIGLIO" region, next to the handlers it wires up. Each call site then makes a single call on punti. A short comment there will say why it detaches before attaching, because that is the non-obvious part.

I considered other designs. One is to subscribe once when the ciglio is loaded. Another is to keep track of the previously shown group and detach from it when a new one appears. Either would change when and to which objects the form listens, and I can't see from here when groups are replaced. So I keep the existing detach-then-attach idiom exactly as it is and only centralise it. It still relies on delegate equality: a new DatiTableEventHandler around the same instance method compares equal to the one already attached, so `-=` finds and removes it. Groups shown earlier keep their handlers just as they do today. Fixing that would be a separate change with its own risks, and I'm leaving it out of this one.

The helper's parameter type needs care. The call sites pass punti to setDatiTable with `as IDatiTable`, so its static type is probably something else. I'll type the parameter as IGroup, but I still need to check two things: that each of the four punti variables is declared as IGroup or converts to it implicitly, and that RecordAdded, RecordChanged and RecordRemoved are declared on IGroup itself, not only on a concrete class. If any call site holds a narrower type, that is fine. If one holds a wider type, the helper's signature has to change.

The null checks stay where they are. Each call sits inside the existing `if (punti != null)` block, next to the code that sets checkBoxPiano, checkBoxProf or checkBoxPend, or that calls drawChart for the verification group. So the helper can assume a non-null argument, and I won't add a second check inside it. Nothing else in the file should need to change, because the handlers themselves are untouched.

For testing, the behaviour to pin down is the one the old code already had. Show the same ciglio two or more times, then add, change and remove a record in each of the four grids. Each handler should run exactly once per edit, and the chart should redraw once for each. A second test should switch to another ciglio and back, and check that edits in the current grids still reach the form.